Re-encoding a KFN package currently damages it in two ways. The Song.ini Source line loses the commas of its "1,I," prefix, so it reads back as a broken source and the audio is not found. Any gap between lyric words also shifts the timing of the words that follow. A decode/encode round trip should keep the source prefix and every word's start and end time. Separately, the new KFN playback reader must reuse the existing resource-type names, stream bounds check and decryption rather than copy them.

When the SORC property is written, the encoder strips every comma from the whole value, because the config's Source line uses commas as field separators. A value such as "1,I,song.mp3" therefore comes out as "1Isong.mp3", and its prefix fields are lost. I want to strip commas from the file name only. I will take off a leading "1,I," with a regex, remove the commas from what is left, and put "1,I," back in front. That also adds the prefix when the stored value has none. A test should show that "1,I,a,b.mp3" comes back as "1,I,ab.mp3" and that the audio file name reads as "ab.mp3". The Regex class needs its namespace imported in this file, which I still need to check.

In the lyric text builder, the else branch appends current. For an empty token that appends nothing, so probably one fewer syllable is written than there are syncs. Decode then pairs each later sync with the wrong word. Writing "/" for the empty token gives it its own empty syllable. Decode reads that syllable as the previous word's end time, so "Hello " keeps its 1500 ms end and "world" still starts at 2000 ms after the gap. The round-trip test should check both times and the "Hello world\n" example text.

The new KFN reader needs GetResourceType, IsWithinStream and DecryptData, so I will make them internal instead of private. I still have to confirm that the reader builds in the same assembly, or that the assembly grants it access to internals.